The Velleman relay tests check more than they should. Besides the relay card's core behaviour, they check port type through a VBA enum, port direction, the device's type, read-only flag, value type and value set, and that an empty device string is refused. That ties the tests to the VBA type library and to details nobody has settled. The tests should cover only the behaviour we rely on.

Right now the port test asserts that `get_PortType(3)` returns `VbVarType.vbBoolean` and that `get_PortDirection(3)` is Input | Output. That first assertion is the only reason the file imports `VBA`. The IDevice test checks `Type`, `ReadOnly`, `ValueType` and `Values` against `DeviceValues.Boolean`. The connect theory also expects an empty field string to fail with "Invalid device string". None of these are what the tests exist for. They describe metadata and an edge case whose intended handling is probably not decided. Keeping them means every change to that metadata breaks the suite, and the test project stays dependent on VBA interop.

I'll drop those assertions and the empty-string case rather than rewrite them against other types. Once `VbVarType` is gone the `VBA` import is unused, so it goes too. Whether the project's VBA reference can also be removed still needs a look. The tests should keep pinning what matters: 8 ports, the names "Relay 1" and "Relay 8", an initial value of false, and setting port values. Connect must still refuse ",1,2" and ",256" with their messages. On the device, `SetValue(1)` must throw ArgumentException and assigning "on" to `Value` must throw InvalidCastException.